The Hubble-law chart and the galaxy rotation-curve chart each draw their own grid lines, tick labels and axis titles, and the two copies of that code are almost identical. I want one shared way for the cosmos charts to draw axes. Both charts should look exactly as they do now, so that any later fix to spacing or styling applies to every chart at once.

Today ExpansionCanvas draws vertical grid lines every 50 up to 150 and horizontal lines every 4 000 up to 12 000, with "N0"-formatted velocity labels. RotationCanvas does the same with steps of 5 up to 30 and 50 up to 300, using plain labels. Both use the same muted pen, 11-point label text, 12-point titles and the same offsets below and left of the plot. The only differences are the tick range and step, the y-label format, the two title strings, and the maximum that each grid line reaches. So I'm moving this into a protected helper on CosmosCanvasBase. It takes the local point-mapping function, the full axis maxima (DMax/RMax, VMax), the tick limits and steps, a y format and the two titles.

The tick limit stays separate from the axis maximum, because a line's length uses the maximum while the ticks stop at their own limit. The loops become double-based so one signature fits both charts. The steps are whole numbers, so accumulation stays exact and the labels look the same. Passing an empty format for rotation should format the same way as plain ToString. I'll pass each canvas's local P as a Func. A test, or a before-and-after render, should show identical tick positions, label text such as "12 000" in Swedish grouping, and title placement.